In ProjectileEvilFire, the names around delayed shooting are misleading. The flag that marks a projectile as waiting is called as if it meant "initialized", and the method that only makes the projectile visible is named as if it set its position. Rename both so they say what the code actually does.

Right now `DelayShoot` stores the delay, sets `isInit` to true and zeroes `alpha`. While `isInit` is true, the update loop adds `fixedTimer.dt` to `delayClock` and returns early. Once `delayClock >= delayTime` it clears the flag and calls `InitPosition`, which only sets `alpha` to 1. So `isInit` really means "currently delaying", and `InitPosition` touches no position at all. I'll rename them `isDelaying` and `Show`, and update the constructor's reset of the flag to match.

This is purely a rename, so the paused early return, the `>=` comparison and the alpha values all stay as they are. `InitPosition` has no access modifier, so it is private, but I still need to check whether anything else in the project refers to these names, for example through reflection or a serialized field. A test should confirm that after `DelayShoot(t)` the alpha stays at 0 until the accumulated time reaches t, and then becomes 1.